Animated emojis behave backwards. Those meant to play in sync start on a random frame, and the others all start together. Reassigning sprites also seems to leave older animation loops running, so frames advance too fast or flicker. Synchronized emojis should stay aligned, and each image should run exactly one animation loop.

The start-frame check is inverted. When `synchroPlay` is true the code sets `CurFrame` to a random index in `[0, sprites.Count)`. That desynchronizes exactly the emojis that are supposed to stay in lockstep, and it leaves the independent ones all starting at frame 0. I flip the condition so randomization happens only when `!synchroPlay`. I should probably check how synchronized frames are driven elsewhere and confirm they don't rely on this random start.

The second problem is `StopCoroutine(PlayerAnimate())`. That call builds a fresh enumerator, so it never matches the running one and stops nothing. Each time sprites are set with more than one frame, another loop gets stacked on top. I keep a `playCoroutine` handle, stop it if it isn't null, and store the handle from `StartCoroutine`. Stopping by method name string is the other option, but it is fragile. A test should set multi-frame sprites twice, then check that frames advance at a single rate, and that non-synchro instances start at varied frames.